Observer messages are built into a throwaway local variable and then passed to SendGameMessage on the next line. This happens in the quest-accept callback and in the skill-upgrade handler. It is needless noise in code that is already dense. The messages should be sent the same way, written more compactly, with no change in behaviour.

In the close callback of QuestOfferWindow, the code creates an ObserverEngine.ObserverMessage named msg with "QUEST_ACCEPTED". It then sends it under an empty key through ObserverEngine.instance.SendGameMessage. msg is not used again, so the temporary only adds a line in a lambda that also starts the quest animation and the take-quest effect. SkillUpgradeButton does the same with a "SKILL_LEARNED" message sent under "EXP_GAINED". I'll build the message inline as the argument in both places.

The key, the message text, the call order and the singleton access stay exactly as they are. That includes SkillUpgradeButton going through SingletonTemplate<ObserverEngine>.instance while this file uses ObserverEngine.instance. Making those consistent is a separate question, so I'm leaving it alone. Nothing else reads msg, and the whole change is confined to these two spots. A test only needs to confirm that listeners still get a "QUEST_ACCEPTED" message with an empty key when a quest is accepted, and the "EXP_GAINED"/"SKILL_LEARNED" pair on skill level-up.